The private helper that finds which part of a kit's shirt a colour is nearest to (background, detail or outline) is called `Papel3`. The name says nothing about what it does, so anyone reading the recolouring code has to open the helper to follow it. It should be renamed to something descriptive, with no change in behaviour.

`Papel3` takes a colour and a `KitJogo` and returns the nearest of the kit's shirt background (role 0), detail (1) and outline (2), with the distance. A later role wins only if it is closer by over 0.0001. The "3" probably just counts the three roles. Callers such as the loop that scores candidate kits and the local function `Um`, which decides whether a colour becomes the primary or secondary, read poorly because of it. I am renaming it to `PapelNaCamisa` ("role on the shirt"), which matches the Portuguese naming used in the rest of the file and says what the roles are measured against. I am not splitting it into separate per-role helpers, because both callers need the combined nearest-role-plus-distance result.

The body, the 0.03 thresholds at the call sites and the tie-break stay exactly as they are. Only the declaration and the two call sites I know of change. I still need to search the project for any other uses of `Papel3` before building. Since this is a pure rename, the only check that matters is that it compiles and that existing recolouring output is unchanged.